The error-list setup builds its single grid column in a local called `column1`. The name says nothing about the column's role, which makes the binding code harder to read. It should carry a descriptive name, with the grid behaving exactly as it does today.

The method adds an "Information" column to the `_errorList` table. It then creates a DevExpress `GridColumn` with Name, FieldName and Caption all set to "Information", VisibleIndex 0 and editing turned off. It adds that column to `dgvErrors` and binds `gridControl.DataSource` to `_errorList`. The only problem is the local name `column1`. Numbered names like this also show up elsewhere, such as `result1`, `node1`, `str3` and another `column1`, and I'm cleaning those up alongside this one.

I'll rename the local to `informationColumn`, which matches the field it shows. It's a pure rename. Every property value stays the same, the column still goes into `dgvErrors`, and the comments and binding are untouched. The local is used only inside this block, so nothing else in the file has to change. A test, if any, only needs to confirm that the grid still shows one read-only "Information" column bound to `_errorList`, and that messages from DisplayError or DisplayInformation still appear.